CacheAnimator still returns true for an animator that was cached earlier but whose object is now inactive or destroyed. Callers then treat it as usable. It should return false whenever the animator is null or not active in the hierarchy, whether or not it was cached before.

Right now CacheAnimator checks whether the animator is already in animators first. If it is, and force is false, it returns true at once. The null and activeInHierarchy guard only runs after that, so it only protects the first caching and forced refreshes. An animator cached while active therefore keeps reporting success after its GameObject is deactivated or destroyed. Callers probably rely on that return value before they touch parameters. The fix is to run the guard first and do the cache lookup afterwards. That way Contains is never reached with a null or dead animator. Putting an activity check inside the cached branch would also work, but it would repeat the same condition.

The cached entry itself stays in animators. Reactivating the object should give true again without re-reading parameters, unless force is set. A test should cache an active animator, deactivate it, and check that a non-forced call returns false. It should then reactivate the animator and check for true. It should also check that a null or destroyed animator returns false.